The compiler's command line has two problems. An option whose value contains a colon, such as /out:a:b/colon.exe or a path with a drive letter, is not accepted. A failed compilation still ends with exit code 0. Scripts and tests need colon-containing values to work and need a non-zero exit code when compilation fails.

At the moment each argument is split on every ':'. For "/out:a:b/colon.exe" that gives three parts, which matches neither the one-part branch nor the two-part branch, so the option is dropped without any message. Because CmdLineDict.Add is used, a repeated option would also throw. My fix is to limit the split to two parts, so the key is everything before the first colon and the rest of the value is kept whole. I will also switch to indexer assignment, so a repeated key means the last value wins and nothing throws. I still need to check how the later CmdLineDict.Count > CommandLineArgs.Length check behaves when duplicates collapse into one key.

The second problem is that the result of Compiler.Compile is thrown away, and the program always reaches Environment.Exit(ERROR_SUCCESS). I will store the result in Success. If it is false, the program will exit with ExitCode after WINAPI_AllocConsole. That assumes WriteCompilerMessage already sets ExitCode to an error value such as ERROR_OTHER, and that still needs a look. The tests should cover two cases: /out:a:b/colon.exe compiles to exit 0 and the resulting program runs, and a source file with an unknown identifier gives ERROR_OTHER.